The order-parameters class in OrderEntry carries several duplicate property and method names that only forward to the same backing members. These are FInstrument, FAccount, AdvancedData, AdvancedParameters, CheckSessionTiming and IsReceivedByRequired. Several names for one piece of state make it unclear which one to use, and they invite drift when callers mix them. Each value should be reachable under a single name, with behaviour left as it is. The same cleanup is happening in neighbouring utility classes.

Right now the class exposes the same backing fields under many names. Request is reachable as Instrument, Symbol and FInstrument. TradingAccount is reachable as Account and FAccount. Legs sits behind AdvancedParams, AdvancedData, Items, AdvancedParameters and Properties, and IsVisible behind both CheckSession and CheckSessionTiming. IsReceivedByRequired simply returns IsReceivedByAvailable. The cost is readability, because a reader cannot tell these are one value without checking each accessor, and the redundant names are noise.

I am removing FInstrument, FAccount, AdvancedData, AdvancedParameters, CheckSessionTiming and IsReceivedByRequired. I keep Instrument, Symbol, Account, AdvancedParams, Items, Properties, CheckSession and IsReceivedByAvailable. This is not a full collapse to one name per field, because Symbol, Items and Properties stay. They are probably used more widely or rely on the override and new semantics, so trimming them would reach into far more callers. I leave them for now.

Every caller of the dropped names has to move to the kept ones. That includes the order-entry panels, modify forms and anything saving or restoring Legs through AdvancedData. I still need to search the project for each dropped name, including reflection or string-based binding, because the compiler will not catch those. The forwarding helpers in the other utility classes, such as GetDepth, Find, IsSlAllowed and CanModifyOrders, are going in the same sweep. No behaviour changes, so a test only needs to confirm that setting Instrument, Account, AdvancedParams and CheckSession round-trips through the same backing fields as before. It should also confirm that IsReceivedByAvailable still finds the ReceivedBy entry in Legs.